Across the UI code, every place that needs a LayoutElement on a freshly built object spells out the same two lines: look up the component, then add it if it is missing. This boilerplate is copied dozens of times and clutters the layout code. It should be one short, uniform call everywhere, with no change in behaviour.

Right now each call site, such as the about block's aboutGo, the remove button xGo in the line rows, and the many button and input helpers elsewhere, calls GetComponent<LayoutElement>(), checks for null, and falls back to AddComponent. The logic is correct but repeated. The two-line pattern invites small slips, for example the hintLabel case that reads the component from a TMP label but adds it through hintLabel.gameObject. I will route all of these through a single GetOrAdd<T> extension on GameObject. A generic is better than a LayoutElement-only helper because the same need probably shows up for other components.

Semantics must stay exact. An existing component is reused, so sizes set earlier by GlassKit factories are still overwritten, not duplicated. A missing one is added once. Unity's overloaded == null treats destroyed components as null, and the helper has to keep that comparison. A test should confirm that calling it twice yields one component and returns the same instance.